The bomb field that keeps the inspector radius is named as if it were a maximum, but it is actually the base radius that each upgrade level adds to. The name misleads anyone reading or tuning the explosion radius, so it should reflect its real role.

Right now Start stores the inspector value of m_Radius in a private field called Max_Radius and then calls Refresh. Refresh reads the upgrade level from PlayerPrefs under UpgradeString and sets m_Radius to that stored value plus the level. So the stored value is the starting radius before any upgrades, and the real radius grows past it. Calling it a maximum is simply wrong, and the comment in Start already calls it the base. Renaming it to Base_Radius makes the field agree with that comment. I'm not touching the arithmetic, since base 1 at level 2 giving 3 is already right.

The field is private, so no other file should refer to it by name. I'll still search the project for Max_Radius to be sure. Serialized data is unaffected because the field isn't serialized. Behaviour stays the same, so a useful check is that the radius still comes out as base plus level, for example 3 at level 2 from a base of 1.